When a connection invite fails to be created, the invite dialog gets stuck. The Done button stays disabled and the message keeps saying "Creating Button", so the user cannot see what went wrong or retry without closing the dialog. Separately, in ShoutDownOnly mode no page needs to be selected, but pressing Done with no page selected can still fail. The dialog should show the error and let the user try again. A ShoutDownOnly invite should work without a page selected.

Right now OnDone disables Done, sets Message to "Creating Button", builds an OutgoingInvitation and awaits _invitationService.CreateInvite. Only after that does it call Close. If CreateInvite throws, nothing catches it inside OnDone. Done stays disabled, the message never changes, and the user is left in a dead end. The invitation also always reads SelectedPage.Page. In ShoutDownOnly mode CanDone does not require a page, so SelectedPage can be null and building the invitation probably throws a null reference before the service is even called.

I'll wrap only the CreateInvite call in a try/catch. On failure I put ex.Message into Message, set IsDoneBtnEnabled back to true and return without closing. That way the dialog stays open, shows the reason and allows a retry. Disabling Done up front still blocks duplicate clicks while the call is running. For the page, I'll use the default page value when SelectedPage is null rather than tightening CanDone. ShoutDownOnly intentionally allows no page, and the invitation is marked internal in that mode anyway. The doc comment and inline comments need to match the new behaviour.

Tests should cover three cases. A throwing CreateInvite should leave the dialog open, re-enable Done, show the exception message and not call Close. A ShoutDownOnly invite with no selected page should reach CreateInvite with a default Page. A successful call should still close the dialog.